The move, copy, scale and rotate tools call the shared transformation helper with mismatched argument names. Move/copy says "clonar" where the others say "copiar". All callers should use one consistent naming for the copy flag and the action label, so the tools build and read alike.

MoveTool hands the shared AplicarTransformacao helper the targets, the transform, a flag saying whether to copy, and a label ("Copiar" or "Mover"). It names that flag clonar, while ScaleTool and RotateTool call it copiar, and all three call the label nome. I am settling on copiar for the flag and acao for the label. The label is really the name of the action, probably used for the undo step, since the scale tool notes that a factor of 1 records no undo step. Because these are named arguments, every call site has to match the helper's parameter names exactly. Otherwise it won't compile.

Behaviour stays as it is. COPIAR still keeps the base fixed, increments _copiasFeitas and updates Mensagem. Mover still sets Finished. I keep named arguments rather than switching to positional ones, so the boolean stays readable at the call site. The helper's own declaration and any other callers still need a check. The build is the main proof, plus a quick check that move, copy, scale and rotate each still record their undo step under the right label.